The project's libraries and main application namespace have been renamed from the WELLADOR names to ABM6 and ABM_6: ABM6_Account, ABM6_Reports, ABM6_Voucher and ABM_6.Forms, ABM_6.Reports, ABM_6.Properties. The trading account report form in the final-accounts area still points at the old names, so the project no longer builds. The form should compile against the renamed libraries and application namespace and keep working as it does today. That covers opening closing stock, printing, the context-menu icons, the drill-down to the sales register and the balance check.

This form lives in the namespace WELLADOR.Reports.FinalAccounts. It imports WELLADOR_Reports.DataLayer and WELLADOR_Reports.Defination, builds lists of WELLADOR_Account.Defination.SettingFA for the two stock and total calculations, and reaches other parts of the application by name. Some of those names are fully qualified, such as WELLADOR.Properties.Resources.Print and WELLADOR.Reports.Master.rptViewerCustomer. Others are relative: Forms.Voucher.frmclosingStock, Properties.Resources.Copy, Reports.Register.FrmSalesRegister and Forms.Utilites.frmCheckBalance. The relative names only resolve because the enclosing namespace starts with WELLADOR.

Those targets now sit under ABM_6 and the supporting assemblies are ABM6_*, so every one of these references breaks. The relative ones fail at compile time. The compiler looks for them under WELLADOR.Reports.FinalAccounts, WELLADOR.Reports and WELLADOR, and nothing is there any more. That includes Reports.Register.FrmSalesRegister, which it would try to bind under WELLADOR.Reports. Program is used throughout for CurrentYear and oGlobal, and it probably moved into ABM_6 as well, so the file also needs an import of ABM_6 to find it.

I could move the file's own namespace to ABM_6.Reports.FinalAccounts so that the relative names work again. I'm not doing that here. The form is a partial class, so its designer half would have to move with it, and anything that opens this form by its full name would need checking first. The trial balance form in the same namespace is being kept in WELLADOR.Reports.FinalAccounts too, and I want the two to stay consistent. So I'm leaving the namespace declaration alone and writing every cross-project reference out in full: ABM_6.Forms.Voucher.frmclosingStock, ABM_6.Properties.Resources.Copy and .Print, ABM_6.Reports.Master.rptViewerCustomer, ABM_6.Reports.Register.FrmSalesRegister and ABM_6.Forms.Utilites.frmCheckBalance. The imports and the SettingFA list types switch to ABM6_Reports and ABM6_Account. Fully qualified names also protect the form from any leftover WELLADOR.* types that some other file might still declare. A using alias would work as well, but plain full names match how the other renamed files are being handled.

Nothing else in the form changes. The calls to GetOpeningClosingStock, the ref arguments for PurTotal and SaleTotal, the DirectFlag value on the closing stock form, the report file name rptTradingAccountNew.rpt and the menu captions all stay as they are. The existing comments about what the ref totals carry before and after the calls still hold. Only the names of the types they move through change.

The same rename has to land in the rest of the project at the same time, or the build stays broken. The trial balance form in this folder needs its imports, its ledger drill-down and its report viewer reference changed. Voucher and process forms, such as the journal list and the jobwork-in form, move their own namespace to ABM_6.Forms.* and their data layers to ABM6_*. In the jobwork form the bare names Account and Invoice may now be ambiguous, so I'd qualify them fully. I still need to search for any remaining WELLADOR_ assembly references and for relative Forms., Reports. or Properties. uses in files that keep the WELLADOR namespace.

Most of this is caught at compile time, so the first check is a clean build. After that I'd run the form by hand. The right-click menu should show the Copy and Print icons from ABM_6 resources. Update Closing Stock should open the closing stock form with DirectFlag "T" as an MDI child. Print should load rptTradingAccountNew.rpt through rptViewerCustomer. Show Ledger should open FrmSalesRegister with the selected account id and name. Refresh should run CheckBalance. The gross and net totals should match what the form produced before the rename for the same year.